The utility's form code uses throwaway local names that make it hard to read and maintain. One-letter and cryptic locals (b, n, STR, m, a) stand for things like whether a DHCP lease was read, a module type, a $00M reply, or a dialog being shown. In ReadKeyProperty, an array of check boxes is named textBoxCallAP. In menuSave and the reboot handler, one letter means different kinds of objects in different places. I want these locals renamed so each says what it holds. Behaviour, registry access and UI must stay exactly as they are.

This file reads network settings and slot modules into the form and handles the save and reboot menus. For LAN1, LAN2 and the 8135 card, it probes the DhcpIpAddress registry value with pac_RegGetString. It stores the result in a bool called b. If that is true, it fills the IP and mask boxes from the Dhcp* values; otherwise the fields are blanked, per the comment. The slot scan stores pac_GetModuleName's return in an int n. It treats 255 as "not identified" and queries the name over the serial link with $00M. For that case it keeps the reply in STR and uses STR.Substring(3). Any value greater than 0 means the returned name is usable.

None of this is wrong at runtime. The problem is that the names do not say what they hold. The worst one is in ReadKeyProperty: a CheckBox array is called textBoxCallAP, right next to the real TextBox array textBoxAPpath. A reader could easily think both are text boxes. In menuSave the ShowRegSavingMessage is called a. In the reboot path a is a Thread and b is a ShowRegSavingMessage. The same letters mean different kinds of objects a few lines apart. About m in menuAbout_Click is only a minor case.

So I am doing a pure rename. b becomes leaseRead in all three DHCP probes. n becomes moduleType in both slot loops. STR becomes reply. textBoxCallAP becomes checkBoxCallAP. The About form becomes about. Both saving forms become saving, and the alert thread becomes alert. I am not reworking the logic around these names, although some of it invites it. The DHCP probe reads the value and then calls GetReg for the same key. The $00M reply is cut with Substring(3), which the comment says would throw on a short reply. The last-save date is built from separate DateTime.Now calls. Each of these is its own behavioural change and should not be buried in a naming cleanup. I am also keeping the existing comments as they are.

The edge cases are all about scope. In the reboot handler, saving must not clash with anything else in that method. The old code already had a and b there as separate locals, so a new pair should be fine. I still need to check that no other local or field in these methods is already called leaseRead, moduleType, reply, saving, alert or about. A clash would fail to build or, worse, quietly shadow a field. The StrTemp buffer, the 64-length arguments, the 255 and greater-than-0 checks, and the INI writes and deletes all stay unchanged.

The same cleanup is going on in the related files. The shared Regex field ep becomes ipAddressPattern, and every IsMatch and Match call in the LAN1, LAN2 and 8135 save paths has to follow it. That includes the comment in btn8135Set_Click_1 that names it. Because the field is public, I need to search the whole project for any remaining uses of ep. The port-table local RegPortStatus becomes SlotPortStatus, so its name now matches what it holds, and its comment loses the "despite its name" remark. GetDataFlashPaired's flag becomes paired. Renaming a public field is the only part that can break code elsewhere, so the build is my main check.

There is no behaviour to pin down beyond "nothing changed." A test should confirm a few things. With DHCP enabled and a lease present, the IP and mask boxes show the Dhcp* values, and blanking still happens when the probe fails. The slot scan still shows names for a positive module type and still queries $00M for 255. ReadKeyProperty still checks a box only when CallAP reads exactly 1. A manual pass through About, Save and Save-and-reboot should show the same dialogs as before.